Almost every test in the cards suite opens with the same four-step preamble. It starts the app, signs in as a customer, switches to the cards tab and waits for "Ultimi movimenti" to show. This repetition hides what each test is actually checking. It also means that any change to how the cards screen is reached has to be made in many places. I want each cards test to begin already signed in and on the cards screen with one short call. That call should still let a test pick a different customer or pass backend options, so every test keeps its current behaviour.

Right now most tests in CardsTests repeat a block of four lines. Each one calls World.Start(), then phone.SignIn with Mario's credentials, then phone.SelectTab(1), then phone.WaitFor("Ultimi movimenti"). Only then does the real scenario begin. Two tests depart from this. RemovingTheOnlyCardLeavesTheEmptyState signs in as giulia.bianchi@example.com with "Giulia!2024". ThePinOfAnActiveCardShowsOnItsBackAndHidesAgain starts the world with World.Start(null, "--pin-display-ms", "2500") so the PIN stays visible for a known time. Everything else is identical boilerplate, so the differences that matter are easy to miss.

The fix is a private static helper in the test class that returns the World already on the cards tab. It takes an email and a password that default to Mario's. It takes a params string[] for backend options, and it forwards them as World.Start(null, backendOptions). That way a call with no options behaves like today's World.Start(). I should still check how World.Start treats an empty params array compared with no arguments, but passing through an empty array looks equivalent. The order of the parameters matters for the PIN test. Because the options come after the two optional strings, that test has to spell out Mario's email and password explicitly before "--pin-display-ms", "2500". That is a bit verbose, but clearer than named-argument tricks with params.

I considered a few alternatives. One is a constructor or an xUnit fixture. That doesn't fit, because each test needs its own world, and some tests restart it, as the favourite-card test does with world.Restart(). Another is putting a method on Phone. That would mix navigation knowledge into the device abstraction. A local helper returning World keeps the await using var world = ... pattern intact, so disposal still happens in each test. The settings tests appear to be getting a matching StartOnSettings helper, so the two suites stay consistent.

One edge case needs care. The helper awaits sign-in and navigation after creating the world but before handing it back. If one of those steps throws, the world is never returned, so the caller's await using never disposes it. Today the world is already bound by await using before sign-in, so a failure there still triggers cleanup. I'll need to decide whether that matters here. If it does, the fix is to wrap the steps and dispose the world on failure. Otherwise a failing test might leak a running app or backend.

Every call site changes. AddingACardLinksOnlyAValidKnownNumber, LockAndUnlock..., ContactingSupport..., APendingCard... and TheChosenFavouriteCard... move to StartOnCards(). The Giulia test passes her credentials. The PIN test passes Mario's credentials plus the options. Each test keeps its local phone variable and its remaining steps unchanged. The favourite-card test still signs in again by hand after Restart, because the helper only covers the first start.

No new test is needed, since this is a refactor of test setup. Passing is the behaviour to protect. All seven tests should still pass and should still check the same screens: the add-card component, the empty state after removing Giulia's only card, the PIN display timing, and "•• 5022" in the header after restart. If any of them starts failing, the likely cause is the argument order or how the options are forwarded.